Several code issues are missing or land in the wrong place. `new Helpers[2]` for a static class is not flagged as an array of static elements, or is placed badly. A redundant `System.` qualifier on a call statement such as `System.Console.WriteLine(...)` is never reported. The Visual Basic providers are not covered at all: an empty `Catch` and a redundant `= 0` field initializer need to be reported at exactly those tokens. The complex-member code smell is not covered either. Each of these should appear once, at its trigger, and the provider tests should lock that in.

The provider tests run one C# sample through every registered provider in a hosted session. CheckAll takes the active text document, asks for a refresh, polls ErrorHighlightingPlugIn.HasIssuesChecked with a 120-second deadline, and writes one line per issue to a report. The assertions find each trigger in Sample, turn the « » marks into line and offset positions, and require exactly one matching report line. Everything depends on the single constant Sample, so there is no way to check a second language.

Three of the gaps come from the parser and providers rather than from the tests. For `new T[n]`, the parser wraps the type in a ranked TypeReferenceExpression whose range covers the whole bracketed type. So the static-type check has no name range that sits on `Helpers` alone. I will give ArrayCreateExpression the element type as its base type and copy the base type's NameRange onto it. The redundant-qualifier check skips any element whose parent is IWithSource, meaning only the outermost part of a chain is checked. A call statement is IWithSource but not an expression, so `System.Console.WriteLine(...)` as a statement is skipped entirely. Requiring the parent to also be an IExpression keeps the one-issue-per-chain rule for real expression chains and lets the statement's called reference count as the outermost part. In the VB parser, Catch gets no NameRange, so the empty-catch issue has no keyword to point at. Setting it from the `Catch` token should fix that, though I still need to confirm the VB provider uses NameRange.

For the tests, I add Arrays() and Qualified() members to the C# sample. I also add a generated member with 120 nested conditions, which should be enough to pass the complex-member limit without my hard-coding the threshold. Because that member is built with Enumerable.Range, Sample can no longer be a const, so both become static readonly. The complex-member trigger is the trimmed member text, so the range runs from `public` to the closing brace.

The VB case needs a second file in the same project. I pass it to HostSession.Run alongside the C# file, and the harness side of that still needs to support a second file. After checking the C# document, I activate Issues.vb through the application's Documents collection by its path beside HostSession.Document. Activation may not take effect at once, so the polling moves into CheckActiveDocument. It starts with no document and, whenever the active document differs from the one it holds, takes the new one and calls RefreshActiveDocumentIssues. That way I never wait on the previous file's finished check. This probably relies on HasIssuesChecked returning false for null, which I should verify. Each report line for the VB document gets a "VB " prefix so the two samples' issues cannot collide, since their line numbers overlap.

Expected and Position take the sample as a parameter, and Expected also takes the prefix. AssertReportedIn is the general form, and AssertReported and AssertNotReported keep using the C# sample with no prefix, so existing facts stay unchanged. Each trigger must still occur exactly once in its own sample. That is why the VB catch trigger includes its indentation and newline, and why `count As Integer« = 0»` is specific.

The new facts pin down the following. "Array elements cannot be of static type" sits on `Helpers` in `new Helpers[2]`. A second "Redundant type qualifier" sits on `System.` before Console, while the existing one on `System.String` stays. "Complex member" is a CodeSmell over the whole generated member. The VB "Catch block is empty" is an Info on `Catch`, and "Redundant field initialization" is DeadCode on ` = 0`. Each must appear exactly once.